The terrain preview dialog builds its 3D meshes with index lists whose variable names are misleading. In the surface-chunk builder, the triangle index list is called `surfaces`. In the base-and-walls builder, it is called `Vertexes`, even though it holds triangle indices and the actual vertices live in `Points`. The surface builder also uses `Vertexes` for real positions, so the same name means different things in neighbouring methods. Anyone reading or changing the winding order has to work out what each collection holds. The collections should be named for what they hold, and mesh output must not change at all.

The two mesh-building methods in this dialog both fill an Int32Collection and assign it to MeshGeometry3D.TriangleIndices. In the chunked surface method the collection is `surfaces`. Each grid cell appends two triangles to it using a and b = a + w, where w is the chunk width, as the comment with the (0, 321, 320) example explains. In the base-and-side-walls method the collection is `Vertexes`. The points themselves go into `Points`, and the index list gets the base quad's six indices plus two triangles per wall segment built around `current`.

The naming is the whole problem. `Vertexes` in the walls method is a list of indices, yet just above, in the surface method, `Vertexes` is the Point3DCollection assigned to Positions. Someone comparing the two methods could easily assume they hold the same kind of data. `surfaces` is vague in a different way: it reads like a list of faces or models rather than flat triples of vertex indices. Both names get in the way of reasoning about winding order, which is where these walls are most fragile. Some wall segments add (current, current+1, current+2) followed by (current+2, current+1, current+3), and others add (current+1, current+3, current+2), though that is the same cyclic order, so the index order alone does not make face orientation vary by wall.

I'll give both collections the same name, `triangleIndices`. It matches the property they end up in, and in the walls method it fits naturally next to `Points`. I considered renaming the surface method's `Vertexes` to something like `positions` as well. That would be a reasonable follow-up, but this change should stay narrowly about the index lists and leave the position collections alone. That way nothing about which collection feeds Positions can accidentally shift. I'm also not touching the lowercase versus PascalCase inconsistency of `Points`.

I need to rename every use inside each method, not only the declaration. That covers the base quad's six adds, the four wall blocks of six adds each, and the final TriangleIndices assignments, so the compiler catches any reference I miss. Each rename is local to its method, so the two methods can use the same name without clashing. The order and values of every index must stay exactly as they are. In particular, I must not "fix" the differing index order while I'm in there, because changing index order could change which faces render and is a separate concern. The comments about index examples and the base quad triangles still describe the code accurately after the rename.

Nothing outside these methods should reference these locals. I'll still check that no field or other member is named `triangleIndices`, so the new name doesn't shadow something in the class. `_MyModel3DGroup` receives the same models as before.

There is nothing behavioural to test, but the right regression check is that output stays identical. For a small terrain map, the TriangleIndices of every surface chunk and of the walls model should match element for element what they were before. That includes the base quad starting 0, 1, 2, 3, 0, 2, and chunk-local indices for a cell matching (a, b+1, b, a, a+1, b+1). If such a snapshot test doesn't exist, a quick manual look at the rendered preview before and after is probably enough for a pure rename.